Setting a nested settings object on an update helper through its helper-based setters (setSettingsHelper, setDataHelper, setLbMetricsSettingsHelper and the rest) records later edits under the wrong keys. The setter adopts the caller's helper and redirects it into the parent's update map, but that helper keeps whatever prefix it was built with, so its field changes lose the nested path such as "settings." or "data.". It also quietly takes over the caller's helper. Edits made after such a setter should be recorded under the correct nested key in the parent's map, and the caller's helper should be left alone.

Each of these setters does four things today: it copies the wrapped object out of the given helper into vlsi, records the whole object under prefix plus the field name, caches the given helper as the wrapped helper for that field, and then calls setUpdates(updates) on it. The comments say this plainly: the helper is "adopted" and "rebound" to this map, and "its prefix stays whatever it was built with". That last point is the defect. A helper made standalone, or made under a different parent, carries a prefix that has nothing to do with where it now sits, so a later call like setFoo through the cached helper writes a key that lacks the "settings." or "lbMetricsSettings." path. The recorded update then points at the wrong property, or at a top-level one.

There is a second, quieter cost. setUpdates mutates the caller's helper. After calling the setter, the caller's own helper no longer writes into the map it was built with, which is surprising and leaks state between trackers.

The fix I want is to stop adopting the instance at all. I will build a fresh helper of the same type over the object just stored in vlsi, with prefix plus the field name plus "." and this helper's updates map, and cache that. It wraps the same data object as the caller's helper, since vlsi's field is exactly value.getDataObject(), so field values stay shared and only the bookkeeping differs. Another option the code suggests is keeping the adoption and adding a setPrefix call next to setUpdates. But that would still hijack the caller's helper and needs a setter for the prefix that may not exist. Constructing a new helper matches what I expect the lazy getters already do when nothing is cached, though I still need to confirm the three-argument constructor (object, prefix, updates) exists for every helper type involved. The setUpdates call that follows becomes redundant, but it does no harm, so I'll leave it in to keep the setters uniform.

Edge cases. A null value still fails at getDataObject before anything is recorded, and the doc comments that state "value must not be null" stay true. Edits the caller keeps making through its original helper still change the shared object, but they are no longer recorded in this parent's map. That is the intended trade-off, and the comments need rewording to say the given helper keeps its own map and prefix. The whole-object entry under the plain field key is unchanged, so a later nested key may coexist with it, as it already can when the getter path is used.

The same pattern sits in many places. It appears in every helper setter in this file: lbMetricsSettings, settings, lbSettings, displayProtocolSettings, mirageConfigurationOverrides, data, automatedFarmSpec and manualFarmSpec. It also appears in the desktop settings helpers, the event database helpers, and other farm helpers such as data, automatedFarmData, summary data and base. All of them get the same treatment and the same comment wording, and I'll search the remaining service helpers for any stragglers with the "= value;" adoption.

A test should build a parent helper, call a helper setter with a helper made against a separate map, then set a field through the parent's getter. It should assert that the parent's map holds the key with the full nested prefix, for example the prefix plus "settings." plus the field name, and that the caller's helper's original map did not receive that entry. A second check should confirm that the cached helper and the caller's helper wrap the same data object.